The integration controllers still carry PostSharp and other unused imports. Their plugin behaviour is not declared on the actions themselves. The User controller's LoginAction is also missing its sign-in plugin. Each action should state its plugins directly as attributes, and each file should keep only the imports it uses. That way the pipeline is visible and the PostSharp dependency can go.

In the User controller, LoginAction carries only [HasSession()]. The file imports Comm.Data, Ralvinex.View.Plugins.Data, Ralvinex.Log and three PostSharp namespaces. I expect none of these are needed by the code in this file, though I will let the build confirm it. The rest of the integration controllers are moving to explicit plugin attributes such as MyLogin, MyRoleCheck and QueryData on each action, so LoginAction needs its sign-in behaviour declared the same way. I will reference it as Plugins.SignIn, qualified like Image does with Plugins.PostType, and not add another using directive. That keeps the import list down to what the file already uses.

Dropping these imports only compiles if nothing left in the file still refers to them. I need to check the parts of User I have not edited for any types from Ralvinex.Log or the Data namespaces. A test should pin down two things: LoginAction runs the SignIn plugin, and HasSession still applies.